A column footing under pure axial compression with no moment gets the wrong pier bending utilisation. The X and Y pier ratios should equal the axial ratio N / NRd on the compression side. Today a zero-moment load gives a misleading pier check.

In ConcreteSection the load is a ray from the origin through the point (|M|, N), and we intersect it with the interaction curve. The existing guard nudges MyEd, MzEd and their second-order counterparts to 0.1 only when both NormalForce and the moment are zero. With a nonzero axial force and zero moment the ray lies exactly on the axial axis. There it meets the curve at both the compression end and the tension end, so the intersection we pick may be the wrong one and the ratio comes out wrong.

I'll drop the NormalForce = 0 condition so any zero moment is tilted to 0.1. That keeps the ray on the moment side and it meets the curve only on the axial force's own side. The same change applies to the y and z axes, and to the second-order moments when UseSecondOrderEffects is on. The test applies 300 kN straight down with no moment. It asserts that MaxURXPierValue and MaxURYPierValue each match 300/2863 within 2%, where NRd is worked out by hand from Ac fcd + As fyd.